Three faults in the chat handling need fixing. First, when the guild-channel system setting is on, a guild recruit message whose target type has no config row fails in the preview filter. It should not fail. It should be filtered by its level range alone. Second, when the text has several links, the link-parsing loop can pair an "<a" with a "/>" that comes before it. It should match the way GetClearLengthText finds link ends. Third, map-position links read the wrong fields for the x and y coordinates, so the jump target is wrong.

In the recruit-preview block, `call` may be null when the recruit's target type has no config row. The comment above the block says so. Yet with the Faction system setting on, the code calls `ConfigVO<ActivityPointVO>.Instance.GetData(call.ActivityID)` and `Global.GetFuBenResAwardNum(call.GetDataId())` without checking for null. The later clauses already guard with `call != null`, so only these two spots fail. I plan to compute `vo` only when `call` is non-null and to put the award-count check behind `call != null`. A recruit with no row then hides only when the role's level is below `minLevel` or above `maxLevel`. The friend, own-guild and own-message exceptions stay as they are. I could return early when `call` is null, but that would drop the level filter, and the level range should still apply. I also need to rewrite the comment so it describes the intended behaviour instead of the failure.

In the link loop, `sufftextnum` comes from `text.IndexOf("/>")`, which searches from the start of the text. If a "/>" appears before the current "<a", the substring bounds cross. The comment says GetClearLengthText searches from the "<a" instead. Passing `pretextnum` as the start index makes this loop match it. The `sufftextnum != -1` check still covers an unclosed tag. I should check that the loop still moves forward in that case, but I am not changing that logic.

For map links, the format comment reads Map_mapID|instanceID|x|y_End. After splitting on '|', index 0 is the map ID, 1 is the instance ID, and 2 and 3 are x and y. The code reads x from `arg[1]` and y from `arg[2]`, so x gets the instance ID and y gets the real x. I am moving both reads up by one index. `mapInstID` is read from `arg[0]`; the name is unclear, but I am leaving that line alone.

Tests should cover four cases: a recruit with a null `call` and the setting on, checking it is filtered only by level; text with a stray "/>" before an "<a" that should still parse correctly; a map link, checking that X and Y come from the third and fourth fields; and a map link with too few fields, checking how the loop handles it.